When mapping indicator attributes to layer fields, the attribute value dropdown only offers integer, small integer and double fields, except for Land Use and Dwelling Unit Type. Users whose data stores numbers as text fields cannot select those fields. String fields should be offered as well.

The code iterates each feature layer's fields and fills `attributeValueCell.Items` with "layer:alias" entries. When the key contains "Land Use" or "Dwelling Unit Type", every field type is accepted. For every other attribute, the `else if` admits only `esriFieldTypeInteger`, `esriFieldTypeDouble` and `esriFieldTypeSmallInteger`. Any string field is silently missing from the choices, so datasets that keep these values as text cannot be mapped.

The smallest fix is to add `esriFieldTypeString` to that type check and update the comment beside it. I am keeping the whitelist rather than dropping the filter, because that would also let dates, geometry and blobs into the list. The code that later reads the selected field probably assumes a numeric value. It still needs a look to confirm it parses text and handles empty or non-numeric strings. A test should check that a string field now appears for a non-Land-Use attribute, while date fields stay excluded.